The three controller methods that push a fighter's current stats, maximum stats and bonuses into the character-info view are named like getters, but they return nothing. Readers have to rely on comments to see that. They should carry names that say they display the values.

In VistaInfoPersonaje, the refresh code calls GetEstadisticasActualesLuchador, GetEstadisticasMaximasLuchador and GetBonificacionesEstadisticasLuchador on the controller and discards the results. That is because they return void. Each one looks up the Luchador through modeloLuchadores.GetLuchadorID and calls back into the view's Set* methods. The "Get" prefix suggests a query, so both the view and the controller need comments explaining that nothing comes back. I'm renaming them to Mostrar… so the side effect is plain from the name. I'm not changing them to return values, because that would move the Set* flow into the view and alter behaviour I want to leave alone.

This is a rename only. The controller's doc comment loses its "despite the name" caveat, and the three call sites in the view switch to the new names. The view's comment above them, which says the calls return nothing, now repeats what the names say. Other callers of the old names still need a search through the project. There is nothing to test beyond the code compiling and the stats panel filling in as before.